The two Java-facing certificate checks in CertificateValidationService, JavaCertValidate and JavaHostnameValidate, each repeat the same guard, conversion and validation logic. That logic is awkward: it can build a `using` over a possibly null value. Consolidate it so both paths behave identically and read clearly, with no change to their results.

Right now both JavaCertValidate and JavaHostnameValidate start with a `using var` that holds either Convert(chain[0]) or null, depending on whether the chain has entries. Then they test the chain length a second time and call Validate with the "xmpp" purpose. JavaCertValidate passes string.Empty as the host, and JavaHostnameValidate passes the caller's host. So the cert check is just the hostname check with an empty host. The duplicated length test and the nullable `using` make both methods harder to follow.

I'll have JavaCertValidate call JavaHostnameValidate with string.Empty. It keeps its own error log with the auth type. JavaHostnameValidate will return false early for a null or empty chain, and only then convert the first certificate under `using` and validate it. A test should confirm three things: a null or empty chain returns false from both methods, the cert check still logs on failure, and valid chains still pass.